The walkable-tile graph is built wrong. When a tile checks which other tiles it can reach, it finds itself among them, because its distance to itself is zero and that is below the reach threshold. A tile should never list itself as a neighbour. Self-links can corrupt pathfinding.

In PathfindingTileHandler, the loop over `pos` accepts any entry whose offset from this tile is shorter than 0.4f, and then casts a ray toward it to decide whether the link is blocked. The array is probably every walkable tile in the scene, and it includes the tile doing the search. Zero distance passes the test, so the tile goes on to the ray check against itself. A ray of zero length hits nothing useful, so the tile can end up as its own neighbour. Search code then wastes steps on that self-edge, or may loop on it.

I could compare `pos[i]` with `this.gameObject` directly. Instead I am adding a second bound, distance greater than 0. That keeps the skip in the same distance test the loop already uses. It also drops any other tile sitting on exactly the same position, which can't be a real move either. The upper bound of 0.4f stays exactly as it is. The other changes that go with this one, puzzle contents moved between puzzles and new ability tests, don't touch this code. A test should confirm that no tile's neighbour set contains the tile itself, and that tiles just under 0.4f apart are still linked.